The age filter in the medical-record search disagrees with the age shown in the results. A patient listed as 41岁 is dropped when both age bounds are set to 41, because the upper bound compares fractional years. Both bounds should work in whole years, matching the displayed age. Also, the result count is not visible on the page where the search runs when full-text search is on. The patient-list Excel export carries an extra, empty request_doctor_id column that users should not see.

Right now the age WHERE clause compares MONTHS_BETWEEN(admission, birth)/12 with both txtAge1A and txtAge2A. That value keeps its fraction, but the AGE column comes from GetAge in whole years. Take the M8B_1 patient, shown as 41, who is some months past the 41st birthday. The value is above 41, so "<= 41" drops them. The lower bound already behaves like whole years, since n counts from the n-th birthday. Only the upper bound is off. I will wrap the expression in TRUNC on both sides so one rule covers both bounds: a patient is n from the n-th birthday up to the next one. Admission falls after birth, so TRUNC and FLOOR agree and I don't need to handle negatives. Rounding in GetAge instead would change what users see, so I won't do that.

The count label lblTotal3 sits on tabPage2. When ISShowFullSearch() is true, tabPage2 is removed, so the label goes with it even though both searches write to it. It has to move onto tabPage5 when that page is the one kept, placed beside button6.

In the search test I will type 41 into both age boxes and expect exactly Found("M8B_1"). Then I will check that lblTotal3 is Visible, and clear both boxes so the later checks, starting with chkWomanA, run unfiltered. For the export I will drop request_doctor_id from the expected header and remove the trailing empty cell from the data row. The query or column mapping behind btnExportXML still needs a look so that column stops reaching the sheet.